The GAM integrated security service no longer builds against the platform and SDK assemblies we ship with. It still refers to an output-window enum, a generator enum, security-level, message-level and sample-option members, and an encryption helper that those libraries no longer have in that form. It also has at least one reference that no longer resolves cleanly. Until this is fixed, the GAM package cannot be built, and GAM initialization, table creation, metadata setup and application registration are unavailable. The file should compile against the current APIs and behave exactly as it does today.

The service covers several steps: GAM initialization, table creation, metadata initialization and application registration. Each one opens the Build output pane and starts a section through CommonServices.Output. Each passes OutputWindowType.Build to Show and SelectOutput, and that type no longer exists. The output service now takes the pane name as a string, so in all four places I will pass "Build". I prefer that to adding a local enum or a wrapper, because the pane is named only here and a wrapper would just hide the literal.

Generator checks compare gxModel.Environment.Generator, which is an int, against GeneratorEnum.NETCORE or GeneratorEnum.Java. Those names are now GeneratorType.NetCore and GeneratorType.Java, so the int cast stays. These checks matter. The .NET Core one decides whether .gam files are copied into a bin folder next to the connection file. The Java one decides whether they are copied into SERVLET_DIR. GetCompatiblePlatform uses the .NET Core value as its default generator id. I need the numeric values to be unchanged, or the copies quietly stop happening.

The security-level code maps the model's string value onto IntegratedSecurityLevel_Enum. Its members are now None, Authentication and Authorization. "SecurityLow" maps to Authentication, "SecurityHigh" to Authorization, and anything else to None, which keeps the comment's rule that any other value means no security. The missing-login warning still fires when the level is not None and loginWeb is null. One side effect is that FormatWrnNoLoginObjectSetted formats modelLevel itself, so the warning text will show the new member names. Along the same lines, the "no warning yet" starting value for warningSDMessageLevel becomes MessageLevel.Off. I will check that nothing later in RegisterApplications still compares against the old None name. The sample-update check becomes UpdateSampleOptions.Never, which is probably the renamed Ignore. I want to confirm that the Prompt branch and the default still mean the same.

Two fixes are about name resolution rather than renames. The cloud database creation call to RunServices.DeployCloudHelper.CreateDB no longer resolves reliably, probably because another RunServices is now in scope, so I will write it as CalroRa.Services.RunServices. In the on-demand registration path, GetHelper is called with this. in front. The other GetHelper calls probably already go without it, and I will make this one match. Before doing so I need to confirm that GetHelper's declaration allows it.

The encryption helper that encrypts a value with a six-character checksum used Crypto.Encrypt64 with Crypto.AddChecksum, and that no longer exists. The encryption library now has Encrypt64 taking the text and a key, plus a separate CheckSum. So the value is built as the text followed by CheckSum(value, 6) and encrypted with GetServerKey(). Null is still treated as empty. What needs a look is whether the old helper used the server key by default and put the checksum at the end. If either differs, strings already stored in existing environments would stop decrypting.

Other pieces move with this. GAMConstants gets the property names and values this file refers to, such as ObjectLoginSD, IsMain and UpdateSampleOptions. The DBMS helper types and the permission writer have to exist so that GetHelper and the permission steps still resolve. Testing should fix a few things in place. First, the file builds. Second, the three level strings map as described, and the warning appears only when a level is set and no web login is present. Third, an encrypted value decrypts to the original text plus a valid six-character checksum. Fourth, .gam files are still copied for .NET Core and for Java. Fifth, choosing Never for sample updates skips the import.